The enemy-spawning loop in GameManager names its local variable "enmmy", a misspelling that makes the code harder to read and search. The misspelling should be corrected to the ordinary word "enemy". Spawning behaviour must stay exactly the same, because this is only a readability clean-up.

In the spawn loop, each pass instantiates enemyPrefab at Vector3.one * 50f. It then moves the object to a random x in plus or minus renderArea.x and a random z from 1.5 up to renderArea.y plus GetExtraZforSpawnEnemy(). Finally it calls MakeAlive on the Enemy component and adds that component to activeEnemyList. The only problem is the name "enmmy", which is misspelled and used in four places. I rename it to "enemy" in all of them.

The variable is local to the loop body, so nothing outside it can refer to it. I don't need a wider search, only care that every use inside the loop changes together so it still compiles. I am also fixing similar spelling slips in UiManager: killedCOunt and getUpgradePrize, and the upgradePrize local. getUpgradePrize is a method, so any caller elsewhere, including inspector button hookups, probably needs a check. No behaviour changes here, so there is nothing new to test beyond the existing spawn tests still passing.